ClimateEvent looks up the weather module node through a local integer, 21020, that it turns into a string. The node class already keeps this same address, privately. With two copies, one can change without the other, and the event would then quietly miss the weather node. ClimateEvent should take the address from that one definition.

Right now the ClimateEvent constructor sets a local int, irap_w, to 21020 and calls parent.FindNode(irap_w.ToString()). The node class has a WEATHER_MODULE constant set to "21020", with a doc comment saying weather events look the node up at that address. It is private, though, so ClimateEvent has no access to it and carries its own copy. The fix is to make WEATHER_MODULE internal. Public is not needed, because both classes live in the ISYCommon namespace, probably in the same assembly. Then ClimateEvent can pass node.WEATHER_MODULE straight to FindNode, and the number-to-string conversion goes away.

The constant already holds the string FindNode is given today, so the lookup behaves the same. The theNode.Empty branch stays as it is: it logs "Weather module not installed." and zeroes capability. The comment in the constructor should name the constant instead of irap_w. A test should check that with a node at 21020 the event finds it, and with no node there it takes the Empty path.